Exporting Table 1.5 to Excel from the energy background report changes the grid still open in the window. Column positions, cell text (such as the decimal places the user chose) or summary formats no longer match what was shown before. After an export, the window should show Table 1.5 exactly as it did, and the sheet should still hold the right figures.

`initializeLayout` is shared. `grid15_InitializeLayout` calls it for the on-screen grid, and the export's layout in `BeginExport` goes through it too. At its end it calls `applyStyle2Grid15`, which styles grid15 itself rather than the layout it was handed. So during an export this re-styles the visible grid while the export layout is being built. That is why the window stops matching what the user saw, for example the decimal settings from `numDecimal` and `chkDecimalStrict`.

I'll move the `applyStyle2Grid15` call out of `initializeLayout` and into `grid15_InitializeLayout`, right after `initializeLayout` returns. That still satisfies the ordering constraint, because columns and summaries, including the group-by summaries it styles, exist by then. I'll update the comment to say why the export's layout leaves it out.

I could pass the layout into `applyStyle2Grid15` or guard it with an exporting flag instead. Both touch more code, and this styling is probably grid-only, so the move is simpler. I still need to check that the exported sheet doesn't lose any formatting it relied on from that call.

A test should do the following:
- select the Table 1.5 tab;
- set 2 strict decimals;
- snapshot each column's key, visible position and crude oil cell text, plus the summary display formats;
- export;
- assert the snapshot is unchanged;
- check crude oil's numeric values in the 1.5 sheet.